The master-data validation in BramerelMasters has fallen out of step with the renamed domain vocabulary. The palace rule records now expose PascalCase members (Lines, Palace, Generation), and WangShuai5 now uses the traditional names (Wang, Xiang, Xiu, Qiu, Si) in place of the older English ones. The validator still refers to the old names, so it no longer matches the rest of the codebase. It needs to use the current names while checking the palaces and wangshuai tables in exactly the same way as before.

The validator builds a dictionary from PalaceRule.Generate() keyed by the tuple field lines6. For each CSV row it compares that entry's palace and gen against r.Palace and r.Generation. Later it derives the expected five-level strength for each month-branch and line-branch pair. The test order is fixed: same element, then month generates line, then line generates month, then line overcomes month, with every other pair falling to the last case. The old labels were Same, Useless, Generated, Killed and Killing. Other code is moving to traditional terms: YongShenSelector now checks Wang or Xiang, and the ShiYing and change-relation enums are being renamed as well. So this file has to move with them, and the generated rule probably becomes a record with Lines, Palace and Generation.

The mapping has to keep the old meaning. Same element becomes Wang. Month generates line becomes Xiang. Line generates month becomes Xiu. Line overcomes month becomes Qiu, and the leftover case becomes Si. That follows 旺相休囚死 in the same order as the comparisons, so I keep the branch structure as it is and only swap the labels. The error messages and the ShiPos logic stay untouched. A test should run the validation over the shipped CSVs and expect no errors. It should also pin a few WangShuai.Get results, especially the line-overcomes-month case and the fall-through case, because an off-by-one mapping between these two would go unnoticed. The golden chart tests help cover the palace lookups end to end.